The secret entry screen test is skipped as "wip", so nothing checks that the guild privilege's secret challenges open the right number of invitation slots. It should run and confirm that the slots opened by the privilege read as searchable, while the rest show the vip level at which they open.

Today SecretEntryShowsTheSyncedKeysAgainstTheRecoveryLimit carries Skip = "wip", so it never runs. Its body already checks that the key label on the UI_GroupSecretEntry view reads "3/10", the synced keys against the table's recovery limit. The comment promises that the privilege's secret challenges also show, but no assertion covers that. I want to enable the test and assert on the invitation slots, which is the part the comment left unchecked.

The setup probably already syncs the privilege the way the server does, with two challenges. I'll take the Tips label under "Scroll View" in Part_InvitationItems1 and check that it reads "Click to search". Part_InvitationItems2 should read "Opens at 3", since the slots beyond the privilege's count are locked until its vip level. Checking one open slot and the first closed one pins down the boundary between them. I'll reword the comment to match. I still need to confirm that those label paths and exact strings are what the view sets. If they aren't, the real fix belongs in the view code, not in weakening the test.